SandToy does not start under a virtual X display (Xvfb with Mesa's software renderer): creating the GL context fails. The main game class also still relies on the old XUL UI library and an out-of-date exiting-event signature. We want the game to build against the current MonoGame and BelleTro UI library and to open its window on such software-rendered displays, so it can be run and tested headless.

Today the game class asks the graphics device manager for a multisampled back buffer at 1920×1080. Mesa's llvmpipe under Xvfb offers no multisampled GL visual, so context creation fails before anything draws. I'm turning PreferMultiSampling off rather than trying to detect the platform. A probe would need a failed context creation first, and edges without antialiasing matter little for a sand toy. OnExiting also has to take ExitingEventArgs, because the current MonoGame's override no longer matches the plain EventArgs form. It still sets IsExiting and calls the base method.

The UI is moving to BelleTro, so this file imports it alongside the other SandToy files. I'm giving the screens' events named ids. NavigationEvent.Navigate maps to XULNavigationEvents.ECode.ShowPage, with the page to show carried in Data. SandWidgetID numbers the controller's events from 1: DropType, BrushSize, ResetButton, TestButton, HashCheckButton. SandToyController.HandleEvent and the screen definitions probably still need a check that they agree on these numbers. A test should pin down that the game window opens under Xvfb and that each widget id reaches the handler it was meant for.